The map icons read several access point states from the status word, such as propped door, schedule active, contact closure, entrance delay, reserved, anti-passback and pending exit APB. AccessPointStatusType has no values for these, so the icons cannot test for them. Each state needs its own value so the map can show it.

AccessPointStatusType is a flags-style enum. Its members are powers of two, combined ones such as HeldOpenAndMasked exist, and ExtendedHeldOpen at 128 is the highest bit today. The map icon code expects named states that the enum lacks. One of them, the propped door, is the same thing as HeldOpen, so I make it an alias and not a new bit. That way a held-open point and a propped door give the same result when the icons test for either one. The other states have no bit yet, so each takes the next free power of two, from 256 up to 16384, and none overlaps an existing flag or combination.

I keep them in the one enum rather than a separate type, because the icons read them from the same status word. A test should check that each new value is a single distinct bit that does not collide with the existing members, and that ProppedDoorStatus equals HeldOpen. The helper enum elsewhere gets Unknown and Unset, the states the access UI starts with before a status is known. Anything that serializes or persists these values probably still needs a look.